The enemy-spawning controller uses names that say nothing about what they hold. There is a boolean called `tt`, a frame counter called `time2`, a local audio clip called `boss3`, and a method called `playage`, which looks like a typo. Anyone reading the spawn and boss-entry logic has to work out what each one means from how it is used. Please rename them so the code reads for itself, with no change to what happens in play. Spawn timing, the boss trigger, and the warning sounds must behave exactly as they do now.

In `Update` the controller counts frames in `time2`. It counts only while `tt` is false. `tt` becomes true in `bosscome`, and from then on the counter stops and no more enemies spawn. Spawning depends on `totalnum`. Below 10, an enemy comes every 50 frames. From 10 through 20 it is every 150 frames, split over two branches that do the same thing. In `Start`, a local `boss3` holds the clip loaded from "bgm/gameboss0", and it is played only if an object tagged "data" exists. `bosscome` plays the warn sound, schedules `playage` one second later to play it again, destroys the warning at 2 s, and invokes `bosscome2` at 2.1 s.

I will rename on meaning alone. `tt` becomes `bosstriggered`. `time2` becomes `enemytime`, since it only times enemy spawns, apart from the `time` counter that drives `createbullet`. `boss3` becomes `bossbgm`, because it is the boss background music and not some third boss. `playage` becomes `playagain`, which describes what it does. I am not touching the two identical 150-frame branches or the spawn thresholds. Merging or tuning them would change logic, and this task is only about names. The comments that mention `tt` and `time2` must be updated too, so they stay in line with the code.

The risk is `Invoke`, which looks up the method by a string. The method and the string "playagain" have to be renamed together. If the string still says "playage", the second warning sound fails quietly at run time and the compiler gives no error. I should also check that nothing else in the project calls "playage" by name, for example through `SendMessage` or an animation event. That needs a search. The fields are private by default, so Unity has no serialized data stored under the old names. The same kind of cleanup is being done in the Boss script (`cor` to `answer`, `eb` to `group`).

To test, the main thing is the boss warning. It should sound twice, one second apart, then the warning should disappear and the boss should appear. The test should also confirm that spawning follows the 50- and 150-frame intervals and stops once the boss is triggered, and that the boss music still starts when a "data" object is present.